Throughout the CommonModel code, every Syslist parameter list is built by looking up the same hard-coded CLSID string and calling Activator.CreateInstance. This repeated boilerplate is hard to read and easy to mistype. Lists should be created directly from the referenced CacheActiveX type. Behaviour must stay the same.

In this file two methods each create a Guid from "61877501-F23B-41B3-AC08-0BC10CDF6707", resolve it with Type.GetTypeFromCLSID and pass the type to Activator.CreateInstance to get the Syslist that holds the positional arguments. The other CommonModel partials do the same thing in several variations, some through Marshal.GetTypeFromCLSID and some through intermediate string, Guid and Type variables. One module even declares its lists as CacheActiveX.Syslist already, so the interop type is clearly referenced and can be constructed with New. Doing that removes the magic GUID and gives compile-time typing. I would rather do this than factor the lookup into a shared helper, because a helper would keep the CLSID string alive for no benefit.

Whether New activates the same COM class as that CLSID probably needs a check against the interop metadata. In the other files the now-unused Guid locals and the InteropServices import go away. The order of the Add calls is the contract and stays untouched. A test should confirm that a list built with New accepts Add and round-trips through a Cache call.